The test class JobTests has a private helper, currently named Await, that starts an async service call and blocks until its Completed event fires. The name is the same word as Visual Basic's Await operator, so call sites like Await(Of getBalanceCompletedEventArgs)(...) read as if they used the language keyword. That is misleading and could conflict if any of these tests later become Async methods. The helper needs a name that says what it does and does not collide with the keyword. Test behaviour must stay the same.

The helper takes a start action. That action receives a callback of type Action(Of Object, T), where T is constrained to EventArgs. It creates a ManualResetEvent, captures the received event args and returns them once the event has been signalled. The tests Async_call_raises_its_Completed_event, the getIP missing-credentials case and the silent-listener getServersInfo case each pass a lambda. The lambda wires the service's Completed event to the callback and then calls the matching ...Async method. The logic is fine. The problem is only the name. Await is a contextual keyword in VB, so a method called Await only works as an identifier outside Async methods. Even there, a reader sees Await(Of ...) and assumes it is the operator.

I could keep the name and escape it with brackets, as [Await]. That removes any parsing doubt but keeps the confusing wording at every call site. I would rather give it a descriptive name that says it waits for a Completed event. That matches how every caller uses it. Nothing about the signature, the generic constraint or the ManualResetEvent handling needs to change.

Each place that calls the helper has to be renamed in the same edit. Here that is the three async-event tests. I still need to search the rest of the file, and probably the rest of the test project, for any other Await(Of ...) calls so none is left pointing at a method that no longer exists. No new test is needed, because the existing tests already cover the behaviour. They should still compile, still get the Completed event args and still pass unchanged. That shows the rename is purely cosmetic.